The clone/compare test for DeviceConnectSetting uses "DL850E" as its device model, which is a real product name from another vendor. The fixtures should use a neutral model name such as "MX-8", so that the test data does not name a specific product.

DeviceConnectSettingCloneComparesEqualUntilAFieldChanges builds a setting with DevModel "DL850E", clones it, and asserts that CompareTo returns true for the clone. It then asserts false after PortNo changes, and false again against a second setting that differs in SerialNo and leaves FirmVersion unset. The model string has no effect on the logic being tested. It only has to match between the original and the second literal, so that the last comparison fails because of SerialNo and FirmVersion and not because of DevModel.

I swap "DL850E" for "MX-8" in both object initializers together. Changing only one would make the last assertion pass for the wrong reason. Every other value and assertion stays as it is. Other tests may reuse the same model name, and I should probably check for that, but nothing else in this file needs to change.